The mesh tests exercise each mesh view model on its own and never go through the shell. Nothing checks what a user actually sees after opening a package that holds a damaged mesh. That is the Meshes tab, with the mesh detail loading and its read error shown. We want a test that opens such a package the way the application does and confirms two things. The detail must show the specific read error for the broken section, and the selected list item must be marked as having an error. Without it, a regression in how the shell wires the Meshes tab would go unnoticed.

The existing mesh tests write a package with PackageBuilder into a temporary root and check results built from it directly. They never construct a GameContentViewModel, so the path a user takes is untested: open a single package, get the tab list, pick the Meshes tab, let it load. A mesh with a bad section should surface its error there. I want one test that goes through OpenSinglePackageAsync with the single game profile from GameProfiles.GetGames and Platforms.PC, the same way the content tests open packages.

GameContentViewModel needs a dialog displayer. The simplest way is for the test class to implement IDialogDisplayer itself and throw from ShowDialogAsync. Opening a valid package should show no dialog, so any dialog that appears is a real failure, and throwing reports it clearly instead of hanging. A recording fake would be overkill here. The test also has to call TestBusyness.Register, because opening runs under the busyness service and the class is already in the "Busyness" collection.

For the test itself, I build a mesh "Body" whose section is damaged, with 3 triangles. I find the tab whose Header is "Meshes", cast its Content to MeshCollections.MainViewModel, and await the existing Reloaded helper so the detail is loaded. I then pin down two things. The first is the exact message on Detail.Bones.ErrorMessage, "Body: a section of 3 triangles from index 0 of 6.", which is worth fixing exactly. The second is that SelectedItem.HasError is true, so the list reflects the failure as well. The content is disposed in a Using block, so the package is released before Dispose deletes the root folder.